This teacher score page no longer compiles. Its code-behind still imports a `seltevio` namespace for its helpers, but the shared helpers (`Web`, `Tools`, `UserEvent`, `cDateTime` and the like) now sit under `VELLEREN.swq`, and several other pages are already being moved to that form. Until this page follows, the build breaks. Loading a student's class record, editing and deleting score rows, adding a new score item, and saving the overall grades and opinion must all behave exactly as they do now. Only the way the helpers are referenced should change.

Today the file opens with `using seltevio;` and then calls helpers by their bare names. `Web.Selected` sets the grade dropdown when the record loads. `Tools.GetDecimal` turns the score text boxes into decimals for `UpdateScoreTran`, `InsertScoreTran` and `UpdateStuClassTran`. `Web.InsertSysLog` writes the log entry with `UserEvent.Delete` or `UserEvent.Update`, and `Web.Goto` redirects after saving. `cDateTime.Now` fills in the default opinion date and the date of a new item. All of these names reach the file only through that one import.

The helpers now live under `VELLEREN.swq`, so the old import no longer resolves and every bare helper name fails with it. The other pages being moved show the pattern. They import `using static VELLEREN.swq;` so that nested members such as `UserEvent`, `KeyName` and `cDateTime` can still be used without a prefix. Calls on `Web` and `Tools`, though, are written as `swq.Web` and `swq.Tools`. I will do the same here, so all the pages read alike.

The simplest fix would be to swap the import and leave the calls alone. Other pages deliberately qualify `Web` and `Tools`, however, which suggests the bare names clash with something. A plausible cause is a `Web` namespace or type that wins during lookup before a static import is consulted. I still need to confirm what it is. Either way, `swq.Web` and `swq.Tools` resolve without doubt from inside `VELLEREN.Teacher`, because `swq` is found through the enclosing `VELLEREN` namespace. The static import then only has to cover the nested members that stay unqualified.

I also plan to keep `seltevio` as an alias for `VELLEREN.swq` instead of removing it. Other parts of this page class, such as the designer half or markup-bound code, may still write `seltevio.` explicitly. The alias keeps those compiling without my having to track down every one in this pass. Whether anything still uses it needs a look before the alias is removed later. The other `using` lines stay as they are.

The edge cases are in name resolution, not in behaviour. `UserEvent.Delete` and `UserEvent.Update` must still bind to the same enum through the static import, and `cDateTime` must still be found the same way. If either is really a top-level type outside `swq`, the static import will not pick it up and it will need its own qualification. The arguments to the `db.*Tran` calls keep their order and their `(object)` casts, and so does the `Convert.DBNull` branch taken when the opinion date is blank, so what is saved does not change. Beyond this file, every page that still imports `seltevio` or a bare `swq` needs the same treatment. Any page that also relied on an import like `VELLEREN.Mobile.MobileCls`, which one of the mobile pages drops, needs checking for names that only came from there.

The main check is that the project compiles with no ambiguous or missing names. After that, a quick pass through the page should confirm four things. An existing `StuClassID` fills the text boxes and selects the right grade. Editing and deleting a score row still write the matching system log entry. Adding an item with a blank or non-numeric score behaves as `GetDecimal` did before. Saving with and without an opinion date stores the same values and still redirects.